The test helper's Start(serverUrl) first tears down any launcher left running from an earlier test. It kills the spawned process, closes the main form and joins the UI thread. Start should stop doing that cleanup and only write server.ini and launch Program's Main on a fresh UI thread.

Today Start checks whether UiThread is alive. If it is, Start kills Context.StartTDXWProcess, invokes Close on Context.MainForm and joins the thread, and only then writes Context.ServerConfig with the given serverUrl and resets ServerList and MainForm. That means every Start call made while the previous UI thread is still alive depends on the previous run's process and form still being usable. If StartTDXWProcess was never set, Kill fails with a null reference. If the process already exited, Kill probably throws as well. Either way, a single stale launcher breaks the next test's setup. Setup also ends up owning teardown, which is the wrong place for it.

I'll remove the whole teardown block and reword the summary to say what Start does now: it runs Main on a new UI thread after writing server.ini listing serverUrl. The config write and the reset of ServerList and MainForm stay as they are. Shutting down the previous launcher has to happen somewhere else, probably in a per-test dispose or fixture cleanup, and I still need to confirm that place exists. A test should check that two consecutive Start calls each bring up a working MainForm.